The painter type in visuelembase is called `Bg`, and a few of the ChartMath helpers have similarly opaque names. These are used across many generated visu files, where they are hard to read and to search for. We want the painter type and those helpers to have descriptive names. Every override, interface and caller must be updated consistently so that the solution still compiles and behaves exactly as before.

The override `stv` in visunativecontrol, which draws a label with format size 12, takes its painter parameter `oks` typed as `visuelembase.Bg`. The base type is being renamed to `VisualElement` in visuelembase. Because `stv` is an override, its parameter type has to match the base signature exactly. If it doesn't, the override stops binding and the build fails. So the only edit here is the type name in the signature. The body, which builds a `TextStyle` and an `__IecString`, stays as it is. I'm using a rename rather than a subclass or alias because an alias wouldn't satisfy override signatures in other files, and adding a subclass would leave two names for the same thing.

The same rename affects the `tym` override, `ctb` in mnvisuelem, the `xfx` return type in the visufplot interface, and local variables such as `painter` in `kln`. At the same time `qj` becomes `DrawRegionEdges`, `re` becomes `GetRegionOffset` and `auu` becomes `ForwardCount`. I still need to sweep every remaining reference to `Bg` and the old method names. The test is that the solution compiles with no leftover references and that label rendering looks unchanged.